In the planning screen, the code paths that switch the displayed resource and that undo or redo an action cannot tell whether the user asked for it or the screen is doing it internally. When the resource group changes, the form picks the group's first resource and loads it into both resource bars, and this internal switch should not behave like a user's choice. Undo and redo from the toolbar are real user actions and should be treated as such. The wider work also needs a machine picker that can offer sections instead of machines and leave out given codes.

Today the toolbar handlers btn_ts_Annuler_Click and btn_ts_Refaire_Click call Action_Annuler and Action_Refaire with no arguments and then give focus back to gri_Liste1. In the group-change path, the form calls Action_Changer_Groupe_Ressource and asks claAppGestionGroupeRessource.GetFisrtRessource for the first resource of the new group. It selects that resource on barre_Ressources_2 and then on barre_Ressources_1, calling Action_Changer_Ressource for bars 2 and 1 in turn, before setting _FormulaireCharge to true. None of these calls says who started the action, so each method has to act the same way whether the user clicked or the form is setting itself up.

That is the gap. The wider work adds a resource-section lookup, claAppGestionRessource.GetCodeSection. It also extends the selection form: SelectionGroupes lists groups as leaves, AddMachineExclue hides codes, and Formulaire_Configurer now returns false when nothing is left to pick. So the user-driven paths are probably meant to do more, perhaps tell the user something or offer a choice. That extra step must not fire during the automatic first-resource selection in a group change. I want the caller to state its intent, not have the methods guess from state such as _FormulaireCharge. That flag is only set after both resource changes in that path, so it is not a reliable signal at the moment of the call.

So I give Action_Annuler and Action_Refaire a boolean and pass true from the toolbar handlers, since those are explicit user clicks. Action_Changer_Ressource gets a third boolean, and the two calls in the group-change path pass false. Any other callers of these three methods still need a look, and each must choose the right value. The resource-bar click handlers would probably pass true, and any code that replays history or restores a saved view would pass false. I prefer a required parameter to a default, so every call site has to be decided on purpose.

While I am in this file I also fix the grid cell access. Every place that reads a cell, for the value helper, the filter colour, the colouring column and the alternating row colour, goes through get_Rows(...).get_Cells(...). The row accessor now exposes Cells(...) instead, so those calls must switch to it or the file no longer builds. The behaviour stays the same: the same columns are read and the same casts to bool and int apply. In dat_Depuis_DateChanged I drop the redundant this. on _Date_Filtre_Temporel_Apres, which changes nothing.

Edge cases: the colouring code still casts the _ctColumnFiltre cell to bool and checks _ctColumnCouleur for DBNull and the -99999999 sentinel. Only the accessor name changes there. In the group change, GetFisrtRessource may return an empty or unknown code for a group with no resources. Passing false should keep that quiet, but I should check what Action_Changer_Ressource does with such a code. For the picker, a caller that excludes the current machine may be left with nothing to offer. The new false return from Formulaire_Configurer lets it skip showing an empty tree.

Tests should pin down three things. Toolbar undo and redo reach the user-initiated branch. A group change loads the first resource into both bars without that branch firing. Cell colours for filtered rows, coloured rows and the special colouring column come out the same as before the accessor rename.